When I place a support card on my own support area, the battle logic never learns about it. The opponent's support is already recorded, but mine is not, so my support's effect probably never applies to fights. Playing my own support cards should count.

Today CreateCard makes a card under whatever transform it is given. For my main and support areas on the enemy side, it records the card on BattleSystem: enemyMain, enemySupport, and so on. The doc comment even states the gap: cards under Hand or mySupport are created but not recorded. So a card created under mySupport never reaches BattleSystem.mySup, and the fight resolution has no support from my side to read. The fix is to record it the same way the others are, assigning BattleSystem.mySup when trans == mySupport. A new card then replaces the previous one, as on the other recorded fields. I also update the comment so that only Hand stays unrecorded.

I still need to check how BattleSystem resolves fights when mySup is null, for example a round with no support played, and whether mySup gets cleared between rounds. A test should play a support from SupportHand onto PutAreaSup. It should then check that the resulting power in the fight reflects that support's effect.